When an entrust-out (external processing) mould bill takes lines from a 模具外加工计划单 plan, the processing price, processing amount and cost price lose their decimals. A plan line priced 4.5 arrives as a whole number. These values should carry over exactly as the plan holds them, so the bill's money figures are correct.

In PayM, the routine that fills a grid row from the chosen plan line reads 加工单价, 加工金额 and 成本单价 through ClsPub.isLong. It reads 成本金额 and 数量 through ClsPub.isDoule. So HEntrustPriceCol, HEntrustMoneyCol and HPriceCol only ever hold whole numbers, while HMoneyCol keeps its fraction. That explains the mismatch. I could round or format afterwards instead, but the values are already lost at the isLong call. The clean fix is to read those three with isDoule, the same way the neighbouring cost amount is read. The life columns stay on isLong, since they really are whole counts. I'll also update the comment to match.

For the test, I'll extend the existing plan-to-bill case. I'll set the plan's sub rows to HEntrustPrice 4.5, HEntrustMoney 22.5 and HPrice 1.5, open a fresh PayM.Sc_MouldEntrustOutBill, and take the source from 模具外加工计划单. Then I'll assert that the first grid row shows 4.5/22.5/1.5. These values are non-integers, so truncation or rounding would show up in the check.